When a player clears an Infinity Shelter floor, the floor's clear record should belong to that player for everyone. Today another account, for example one created on a different device against the same server, probably does not see that player as the floor's first clearer. The clear-record panel for that floor should show the clearing player's name to any account. Clear records are meant to be shared across players, and the test suite should guard this so it does not regress unnoticed.

The existing test clears Infinity Shelter floor 1, checks that floor 2 opens with a clear record belonging to another player, and checks the try count and the ad prompt on the fourth start of the day. It never checks the other direction: whether the floor this player cleared shows up as theirs for someone else. I suspect the clearer's identity is kept somewhere tied to the current account or device rather than with the server's shared records. The server-side handling, in other files, still needs a look to confirm where the record is written and read back.

To act as a second device in the same test, I point GAME_DATA_PATH at a fresh temp directory, call TestServer.Reset and TestServer.LoadLogin, and keep the same running server. Local client data is then empty, but anything the server stored is still there. Running a second server would lose exactly the state I want to check. Because this changes a process-wide environment variable, I save the original value first and restore it in the finally block before server.Stop, so later tests are not affected.

On the new account I request the shelter info and wait for infinityShelterPanel. I find the InfinityShelterContent whose data.m_iId is 1001 and click its clear-record button, then wait for infinityClearUserPanel. The test should assert that the UserName label reads the localized "USER_NAME" text followed by " : Player", and that Engine.Errors stays empty. The test comment also needs a line describing this second-device check.